Collision code in several game entities checks whether a map cell is empty by comparing its TileID against a raw literal. Some places write it as 65535 and others as 0xFFFF. Nothing in that comparison says the number means "no tile here," and if the empty-cell marker ever changes, every copy must be found and edited by hand. A single missed copy would send collision into the tile set with an invalid index. I want every empty-tile check to refer to the tile map's own named notion of a blank tile, so the meaning is clear and lives in one place.

In this file the collision loop walks Quail2D.Core.TilesToCheck. Before it reads TileSet.TileList, it skips cells whose TileID equals 65535. If the solidity is Solid, the loop then looks at a neighbour: the tile above when CollisionStepMovement.Y is positive, below when it is negative, left when X is positive, right when X is negative. Each neighbour check also compares against 65535 before indexing the tile list. That makes five copies of the magic number in this one routine. Sibling entity classes repeat the same pattern, one of them with 0xFFFF. The value means "blank cell," but only by convention.

The fix is to give that value a name on the tile map class, Quail2D.cTileMap.BLANK_TILE, and compare against it everywhere. Defining it on cTileMap fits because the map owns the meaning of an empty cell. Defining it per entity would just spread the duplication around. A constant is enough here. A helper like IsBlank(x, y) might be tidier, but it would change the shape of every call site, and I want this to be a pure renaming of a value. The constant's type has to match TileID. It is probably a ushort, given the 65535 value and the int cast one file applies before indexing. The comparison must still work without new casts in files that compare TileID directly. The constant must equal the old literal exactly, or existing maps would stop treating empty cells as empty.

I am not changing the bounds guards. This file keeps its slightly odd redundant checks, "y + 1 >= 0" and "x + 1 >= 0", next to the upper-bound tests. Removing them is a separate cleanup. Only the sentinel comparisons change, so behaviour should be identical. Files inside the Quail2D namespace, or files that import it, can write cTileMap.BLANK_TILE. This file needs the full Quail2D prefix, the same way it already writes Quail2D.eTileSolidity.

Beyond the entity collision routines, I still need to search for other uses of 65535 or 0xFFFF tied to TileID, such as map loading, map rendering and editor code, and switch those too so the constant is really the single source. A useful test builds a small map with a blank cell beside a solid tile. It should confirm that collision neither indexes TileList for the blank cell nor treats it as a blocking neighbour. It should also assert that BLANK_TILE still equals 65535, so saved maps keep loading correctly.